While a migration runs, worker threads keep queuing new file and list-item actions. At the same moment, the periodic completion check drains and resets those queues. The two collide: an action can be lost, or it can be added to a queue that has already been disposed. Any failure inside the completion check escapes an async event handler and can take down the whole process. A list migration that the user stopped is also recorded as "List Migrated Successfully". Queued work should never be lost, check failures should be logged, and stopped runs should be reported as stopped.

Today `AddFilethreadingAction` and `AddListItemMultithreadingAction` add straight to `FileThreadingActions` and `ListThreadingActions` without any coordination. `CompleteFileMigrationCheck` runs from a timer-style event. It reads `Count` on each collection and, if the count is positive, processes the pending items. Then it calls `Dispose` on the `BlockingCollection` and assigns a fresh one. Between reading the contents and swapping the field, a producer thread can add to the old instance. That item is dropped, or the add lands after `Dispose` and throws. Each collection is thread-safe on its own, but the check-then-dispose-then-replace sequence is not atomic.

The simplest fix is a single private lock object. I take it around each add, and around each of the two check-and-swap blocks in `CompleteFileMigrationCheck`. One lock for both collections is enough, because the adds are short and the check runs only occasionally. Swapping the field with `Interlocked.Exchange` would not be enough. A producer could still read the old reference and add to it after it has been drained and disposed. Marking the collection complete has the same problem, because it only changes which exception the producer sees. I will check that nothing inside the locked blocks awaits. A `lock` cannot span an await, and the work done there must stay synchronous.

`OnCompleteFileMigrationCheck` is `async void`, so an exception from `CompleteFileMigrationCheck` goes to the synchronization context and can terminate the process. This matters more now, because the PowerShell helpers and other migration code are being changed to rethrow instead of swallowing errors or returning null. I will wrap the await in a try/catch that logs through `log.Error`, so the next check can still run. In the list-migration completion branch, `Status` and `StatusCode` are always set to success. They should use `Constant.MigrationStoppedStatus` and `Constant.MigrationStoppedStatusCode` when `isStopMigration` is set. That way `updateJobInDB` records a stopped run correctly. I still need to confirm that those constants exist and that `isStopMigration` is in scope at that point.

A test should add file and list actions from several threads while the completion check runs repeatedly. It should assert that there is no `ObjectDisposedException` and that every added action is processed exactly once. A second test should set the stop flag and verify that the list result ends with the stopped status and status code. A third should make `CompleteFileMigrationCheck` throw and confirm the handler logs the error and does not rethrow it.